Tests that open a prescription dialog and simulate a user choosing an entry from a pick list repeat the same setup each time. They create a dialog answerer by hand that sets the grid's index value and returns OK, then call the dialog's private method through reflection, then check how many lists were answered. The Blanko service test does all of this inline. A new test for variable service groups needs the same steps for a service-group list. A single reusable way to say "open this list and pick this id" is wanted, so these tests stay short and consistent.

At present the Blanko test in BlankoLeistungTests builds a DialogAnswer(Of LeistungGrid) in its Using block. The callback sets grid.IndexValue to the Blanko id and sets DialogResult.OK. The test then looks up AddLeistung on AuftragDialog with NonPublic or Instance binding flags, invokes it, and asserts that picked.Count is 1. The LeistungsgruppeLeistungTests case needs the same thing with LeistungsgruppeGrid and AddLeistungsgruppe. Copying the block would duplicate the reflection call and the callback.

I will put a shared function, Pick, on DialogAnswer(Of T). It takes the form, the method name and the id, builds the answerer inside its own Using, invokes the private method found through form.GetType(), and returns Count. Disposing inside the function keeps the timer's lifetime tied to the call. Returning the count instead of asserting leaves the assertion in the test. Because T is only constrained to Form, the callback cannot reach IndexValue directly. I cast through CObj to FormBase, which assumes every list grid used this way derives from FormBase. That should probably be checked for LeistungsgruppeGrid. If a grid does not, the cast fails inside the callback rather than at compile time.

The Blanko test then shrinks to one assertion that Pick returns 1, followed by its existing checks on the dtsAuftragLeistung row. The new test for variable groups uses Pick the same way under a MessageBoxes answering No. The behaviour to keep is that exactly one list is answered and that the chosen row is applied as if the user had clicked Auswählen.